The tutorial jump-down scene no longer builds against the updated sound and shot-check calls. The shot check now needs an explicit flag, and the voice call no longer takes a timing option. The drunkard's alternating "got shot" lines and the scene's other voice lines should keep working as before.

Right now the drunkard reaction calls os.CheckGotShot with five arguments over the box 2870–2930 by 230–272. The scene's PlayVoice wrapper ends by calling snd.PlayVoice(inClip, voice, checkTime: true). Other callers (SentryGun, EnemyDrone, Stinger) now pass a sixth boolean, true, to the shot check. The new PoliceNpc does its own CheckAnyCommentTime test before calling snd.PlayVoice with only the clip and the voice. So the sound side probably no longer gates on comment timing, and this file has to follow both signatures.

For the shot check I pass false. Those other callers are things that take damage or get destroyed, while the drunk only reacts with a line. I still need to confirm what the flag does, probably whether the bullet is used up. Dropping checkTime loses nothing on the drunk path, because snd.CheckAnyCommentTime(1f) already guards it there. Other PlayVoice callers in this scene need a look to see whether any relied on the timing gate. A test should show the drunk alternating between lines 9 and 10 and not speaking twice within a second.